Several members on the circuit and component classes have names that say nothing, such as _f2dd7_, _f39a2_, _f398c_, _f3983_, _f2ef6_ and _f5f38_. The code that uses them is hard to follow and easy to get wrong. This includes the default-display check, the attribute rename in table text boxes, the %IN%/%CT%/%LC% designation formatting and the component filters. Please give these members names that say what they mean, and update every caller and every comment that refers to them. Nothing the program does should change. The aim is code that people can read and review.

Several spots in this file read members whose names carry no meaning. The _f432b_ property walks the auto-attribute displays in _f2dd9_ and returns false on the first item whose _f2dd7_ is not set. Its doc comment explains it in terms of that same opaque name. When an attribute is renamed, table components with a text box call _f5f38_(old_attrib_name, _f89_) on the text box's inner object, which is plainly a rename. The designation code calls circ._f2ef6_(prj, ...) three times to get a format string. It then matches "[...%IN%...]", "[...%CT%...]" and "[...%LC%...]" against that string. Other loops skip components whose _f39a2_ is set unless add_attrib_links is true, and collect components where _f398c_ or _f3983_ holds.

None of this is wrong in behaviour. The trouble is that a reader has to chase each declaration to learn what it does. Comments that echo those names, such as "flagged _f39a2_", help no one. I want the names to carry the meaning: IsDefault for the display flag and RenameAttribut for the text-box rename. GetDesignationFormatString returns the format string. For the component flags I use is_move_packed, is_position_sensor and has_semi_rotary_motor_fluidic_muscle. The sibling accessor _f2ef8_ that other code calls gets the matching name GetDesignationFormat.

I rename the declarations in place and fix every use in one pass. I could add readable wrapper properties next to the old members, but that leaves two names for one thing. Callers would keep drifting between them, so it adds noise without making anything clearer. A straight rename lets the compiler find every reference I miss. That makes it the cheaper and more reliable route. Each new name follows the casing its member already uses in the surrounding code. Component flags stay snake_case like ClassType's neighbours attached_object and is_move_packed, and methods and properties get PascalCase.

The changes reach beyond this file. FluidTools code reads _f39a2_ and _f398c_ in the clone-placement and dialog-opening paths, and its comments mention _f39a2_ by name, so both the code and the comments need updating. Other call sites are renamed alongside in the same sweep. These include Marked in place of _f3a52_, the x_values and y_values arrays on the layer primitive, AreColorsSame and GetVirtualConnector. The doc comment on _f432b_ also has to say IsDefault, or it would point at a member that no longer exists. One risk still needs a look. If any of these members is reached by reflection, data binding or name-based serialization, a compile-time rename would not catch it, and saved projects or settings could stop loading.

For edge cases, behaviour must stay the same. _f432b_ should still return true when there are no displays and when every display is default, and false as soon as one is not. The regex patterns, the replacement with ${pre} and ${post}, and the fallback to the raw value stay as they are, since only the method that supplies the format string is renamed. The add_attrib_links skip and the two component filters keep the same conditions.

Because the change is meant to alter nothing at runtime, the tests should pin down the existing results. One test checks _f432b_ for an empty display list, an all-default list and a mixed list. Another renames an attribute on a table component with a text box and checks that the box's content follows. Others build designations with format strings that hold "[=%IN%]" and the %CT% and %LC% groups, and check the text that comes out. The last ones check that the filter loops pick up exactly the position-sensor and semi-rotary-motor components, and that move-packed components are skipped when links are not requested.